Checked lists are styled by a theme of their own that is built apart from the themes users pick from. They should look like the Black and White theme, and use the same object that the theme list holds, so both always match.

In this getter, `defaultTheme` is built once and, as the comment says, serves both as a list entry and as the default argument. `checkedListTheme` is a separate `CheckedList` instance that is probably used further down for checked lists. Black and White goes into the `ThemeManager.Themes` array as its own fresh instance. So checked lists get a look that is probably not among the choices in the list, and they share no object with any listed theme. I want checked lists to use Black and White, and to use the one instance the list holds.

I follow the `defaultTheme` approach. I build `BlackAndWhite` once into `checkedListTheme` and put that variable in the array in Black and White's current place. That keeps the list order and count the same and avoids two copies of the theme. I keep the name `checkedListTheme` so its later use in the getter needs no change. It is a little odd for a `BlackAndWhite` value, though. I still need to check whether `CheckedList` is used anywhere else. A test should confirm that the theme used for checked lists is the same object as the Black and White entry in the list, and that the list still has the same themes in the same order.